The rush tests poke PlayerStats values straight in and fake a "MapScene" return. They never enter the JobScene the way the game does, through a toJobs portal tap. The rush should be reachable from tests via a real portal, so that it tests what players actually hit. This needs the scene's main camera to be recreated after a scene load, without each test repeating the setup.

Today the World constructor builds the main camera inline: it makes a Camera named "Main Camera", tags it "MainCamera" and places it at (0, 0, -10). TheaterTests.NewScene copies those three lines after SceneManager.LoadScene, because loading a scene probably drops the camera. Now WorkTests' Rush helper needs the same thing. It has to tap a toJobs portal, let the delayed load run, and then rebuild the camera in the new scene. A third copy would invite drift.

I'll pull the setup into a protected static MainCamera() on World that returns the camera. The constructor assigns its result to the camera field. The other callers use it without keeping the result. It has to be static because TheaterTests.NewScene is static and Rush is static. The name, tag and position must stay exactly as they are so that Camera.main lookups still resolve. The tests should then show that a portal-entered rush spawns a level-1 customer and returns to the scene it came from.